Some core tests add a BMA CT P-Link by building a throwaway CBMACTDeviceProps, casting it to IPlinkDeviceProps and reading its DataType, just to get the sub-device type code. Next to that, a BMA 360 is added with the plain enum value, so the two read differently. The BMA CT device-props object should not have to be built just to name its type. Separately, a Zalviro preset test repeats the same long lookup of the CT2 speaker output's room location twice. The tests should say plainly which device type they add and which speaker they reference.

In a few tests the BMA CT is added with a CAddSubDeviceCmd whose Type is taken from `((IPlinkDeviceProps)new CBMACTDeviceProps()).DataType`. That creates a full device-props object only to read one enum value and throws it away. What the constructor does beyond that is unclear, and it could touch state the test does not expect. In the same test, the BMA 360 is added with `(uint)EDataType.PPLINKBMA360`. So I will write the BMA CT case the same way, as `(uint)EDataType.PPLINKBMACT`, in both the allocation test and the offline test. Both should read alike and not depend on how CBMACTDeviceProps is built.

The one risk is that PPLINKBMACT might not be the value CBMACTDeviceProps reports as its DataType. The tests already cover this. Right after the command they pull exactly one CBMACTDeviceProps out of the kernel, with `Assert.Single(...OfType<CBMACTDeviceProps>())` in one test and `.OfType<CBMACTDeviceProps>().Single()` in the other. If the enum value were wrong, no such props would appear and those checks would fail. I still want to confirm the enum member against the props class before relying on it.

In the Zalviro preset test, both the `Referenced` local function and the CSetValueObjectPropertyCmd that sets ReferenceLocationID work out the speaker inline. Each time they call `KernelManager.GetAllChannelsFromConfig(config).First(c => c.DataType == EDataType.CT2SpeakerOutput).RoomLocationID`. I will pull this into a local `Speaker(CConfig config)` helper beside the existing `Mic` helper, and I need to make sure it is declared there. It must keep the same behaviour: use `First` rather than `Single`, filter on CT2SpeakerOutput, and return the RoomLocationID. That way the command still receives `new CLocationID(Speaker(preset))`, and `Referenced` still compares the mic's reference location with the same value.

What the tests check stays the same. The Zalviro test still asserts that both the preset and its clone keep the mic-to-speaker reference. The BMA CT tests still check that the mic and both speakers are offered at the P-Link's own channel addresses. No test logic changes, so getting them to compile and pass again with the same assertions is enough.